The nesting port's three entry points drive the engine through a class whose name is misspelled and whose members are hard to read. There are getters like RetrunAllPartsLeftCuts and RetrunEntityAllPartsLeftCuts, a public field named _CHeaderInfo, and a list called RenanHeaderInfos whose meaning is unclear. The engine side is being given readable names. The port should call it under those names so the code says what each step does. Callers must see no change: each entry point should return the same results dictionary and the same updated, unused and placed header lists as before.

Today each of the three nesting methods in this port follows the same pattern. It builds an EntitesCutNest from the parts or headers, the boards, the saw config and the four remnant and strip values, then calls DoNest. Next it pulls a result dictionary from one of three differently named getters. Finally it copies _CHeaderInfo, UnUsedCutHeaderInfos and RenanHeaderInfos into the port's own fields. The first method reads RetrunAllPartsLeftCuts, the second RetrunEntityAllPartsLeftCuts, and the third RetrunAllPartsPacksLeftCuts, which returns ResultNestingPacks. None of those names says what it returns, and all three of them share a typo.

The engine class in DataCutting.OptimiseMain now carries readable names. It is NestingOptimizer, and its fields read as partGroups, boardsCopy, currentBoard, placedParts, leftoverParts and nestingResultsByMaterial. So the port can talk to it directly: construct a NestingOptimizer with the same seven arguments, call Optimise, and read named members. I would rather switch the call sites than keep EntitesCutNest as a renaming shim. A shim would leave two vocabularies for the same run, and the misspelled getters would live on. The constructor arguments stay exactly as they are, so the engine's input does not change. The file needs a using for DataCutting.OptimiseMain.

The delicate part is mapping each old getter to the right new member, because the three results are not interchangeable. The first method returns the per-material entity results, so it takes NestingResultsByMaterial. The second takes NestingResults, the plain entity dictionary, which is distinct from the by-material one even though both have the same type. A swap would compile and silently return the wrong grouping. The third takes NestingPacksByMaterial. For the shared lists, _CHeaderInfo becomes CuttingParts, UnUsedCutHeaderInfos becomes LeftoverParts, and RenanHeaderInfos becomes PlacedParts. That last one is the least obvious, but it agrees with the engine now naming that list placedParts.

Ordering still matters. The comment in the first method says the results, unused boards and offcuts are read from the state the nest leaves behind. That holds whether the results are exposed as getters or properties, so Optimise must run before any of them is read, and I keep that order in all three methods. The comment also says the header list is replaced by the one the nest produced, so GetCutHeaderInfoList returns the updated order boards rather than the list passed in. Assigning CuttingParts to _cuttingHeaderInfos preserves that. The comment still mentions DoNest by name, and I should give it a look so it does not point at a method that no longer exists on this type.

Beyond this file, anything else that still constructs EntitesCutNest or calls its old getters needs checking, whether it sits in this assembly or in the saw-side classes that hold _cuttingHeaderInfos, _RenanmantHeaderInfos and _unUsdCutHeaderInfoList. NestingOptimizer is internal, so the port has to stay in the same assembly, or be granted access, for these calls to compile.

A test should pin down that, for a fixed set of parts, boards and config, each of the three entry points returns dictionaries with the same keys, counts and board assignments as the current build. It should also check that the header list afterward is the nest's updated list, not the input. Finally, the leftover and placed lists should come through populated with the same entries as before. The second method deserves its own check on grouping, since it is the one most likely to be wired to the wrong dictionary.